When custom access-point positions change, the handler looks up each changed BSSID in the access-point descriptions. It throws if a BSSID has no description or the descriptions are not set yet. Such changes should be tolerated so that editing positions never crashes the survey data.

Today the change handler for the custom positions dictionary runs whenever the event is not a Reset. For every old and new element it indexes m_AccessPointDescriptions directly by element.Index, a Mac, and then calls UpdatePositionFor. A custom position keyed by a BSSID with no current description makes the indexer throw. The existing comment says so. A null m_AccessPointDescriptions also fails. That can happen when positions are edited before descriptions are built, or after a recalculation drops an access point.

I'm switching to TryGetValue and skipping keys that have no description. I'm also guarding against null descriptions together with the Reset check. Pre-filtering the keys would only repeat the lookup. I'll reword the comment to match. The other survey class has the same handler and the same current-BSSID lookup, so I'm applying the same guards there. Tests should cover add and remove of an unknown BSSID with no exception, null descriptions, and that a known BSSID still gets updated.